The network configuration dialog has two PBX address boxes, but pressing OK does not reliably check them or keep what was typed. Under Mono the dialog can close on OK even when an address is malformed, before any check runs. OK should keep the dialog open and show the localized format error beside each bad box. When both are acceptable, including an empty second box, it should close and keep both addresses. The dialog also needs to be constructible with no arguments.

The form wires text changes to VerifyControls, which enables OK while the first address has text, and it already holds mValidationRule, mErrorProvider, mErrorStringIpFormat, InvalidInput and the two address fields. I want an OK handler that runs every box, text_Pbx and text_Pbx_2nd, through mValidationRule. Each box gets its error set or cleared, so a user sees all faults at once. On any failure the handler sets DialogResult to None and leaves mIpAddress and mIpAddress_2nd as they were. Otherwise it copies both texts. An empty second box must pass and overwrite an old value with "", so the rule probably accepts an empty string. I still need to confirm that. I also add a parameterless constructor that calls InitializeComponent. The IpptCtrl using looks unneeded and can go, but I should check that nothing in the file depends on it.

The catch is Mono. It closes a modal form as soon as the OK button's DialogResult is applied, before Click fires, so resetting DialogResult in the handler is too late. I considered dropping DialogResult from the button, but I am not sure how the designer sets it up. Instead I override OnFormClosing: when DialogResult is OK, it runs the same check and cancels the close if InvalidInput. On .NET the check then runs twice, which is harmless. Tests should drive the dialog modally and check three things. Valid input closes it with OK and stores both addresses. Letters keep it visible, with "The IP address format is wrong." on the bad box only and the old address kept. OK follows the first box's text.